The red-envelope screens show the player's cash balance by reading the first entry of the user's balance list and dividing it by 10000. Claiming an award also overwrites that entry with the local coin count. The small, account-panel and main account labels should all show the dedicated money amount the game already tracks, without corrupting the user's balance data.

Today the panel setup and UpdateAccount both format TPGlobalData.userInfo.balanceInfos[0].amount / 10000 with "f2". This ties the display to the position of one entry in a server balance list. If that amount is an integer type, the division probably truncates before formatting, so the two decimals are always zero. The claim handler makes it worse: it adds the award times 10000 to coinAmount and then copies coinAmount into balanceInfos[0].amount. That mixes the coin counter into the user's balance record, so the label shows coins dressed up as yuan. TPGlobalData.moneyAmount is already a yuan value, so I read it directly in both places and drop the write into balanceInfos.

The coinAmount increment and the immediate UpdateAccount call stay as they are. Whether moneyAmount changes after a claim, locally or once the server responds, still needs a look, because otherwise the label may not move until a refresh. A test should check that all three labels show moneyAmount with two decimals, and that claiming an award leaves balanceInfos[0].amount untouched.